The Custom Scan dialog writes every edit straight into the CustomScanData object the caller passes in. That covers renaming a list, adding or deleting lists and channels, and changing the active list or the options. Pressing Cancel therefore does not undo anything: the caller's data already holds the half-finished edits. The same happens when OK is refused because a list is over its limit. The dialog should leave the caller's object exactly as it was unless OK succeeds. After a successful OK, the caller should get back the edited data through the dialog's Data property.

Right now the constructor stores csData in both m_originalCustomScanData and m_customScanData. All of the dialog's handlers work on m_customScanData, so every change lands in the caller's object at once. Data returns m_originalCustomScanData, which is that same object. The OK handler also sets m_originalCustomScanData = m_customScanData before it checks the per-list channel limits. With both fields holding the same reference, that assignment does nothing today, and once the two are separate it would be in the wrong place.

The fix is to have the dialog edit a copy and keep the original untouched until OK really closes the dialog. I'll write a private static copier. It creates fresh ListData objects and copies ListName, the p1/p2 system and channel-group names, and the m_systemGroupIndexList contents. It also copies the options: activateCustomScan, disableCustomScanBackward, activeCustomScanlist, disableTrunkedGroups and p1Programming. The list of indexes has to be a new list filled with AddRange, not a shared reference, or channel edits would still leak through. If the index entries themselves are reference types, they would still be shared; I should check that type before relying on AddRange alone. I also need to check CustomScanData and ListData for any field I'm not copying, because a missed field would come back from a successful OK as its default value. m_systemChanGrpInfo is only read by the dialog, so it can stay a reference.

For OK, I'll drop the early assignment and commit the copy only inside the branch where bAllowedDataFound is false, just before DialogResult = DialogResult.OK. If a list is over its limit, the dialog stays open and the caller's object is unchanged. On Cancel, Data keeps returning the original csData. I'm reassigning the field rather than copying values back into csData. That means callers must read form.Data after OK instead of holding onto their own reference. Whoever uses this dialog still needs a look to confirm they do that.

The existing tests read the caller's data after edits, so they should fetch m_customScanData from the form instead. A new test should rename a list, cancel, and then check three things: form.Data is the same object that was passed in, the list name is unchanged, and activeCustomScanlist is still empty.